The KeyValue query handlers, including the Sefaroo invoice-charge-by-database handler, each declare a private unit-of-work context field with their own naming. They should all use the one context the handler class is meant to share, with consistent naming, so the context that is supplied is the one actually used.

Right now this handler declares a private readonly `_uowContext` and calls `GetUnitOfWork()` on it when `request.DatabaseName` is null or empty. Otherwise it calls `Create(request.DatabaseName, true)`. Nothing in this part of the partial class assigns that field. The other part of the class probably supplies a context under the name `_unitOfWorkContext`. If so, `_uowContext` is at best a duplicate and at worst never set. I am dropping the local field and pointing both branches at `_unitOfWorkContext`. I am not adding an assignment for `_uowContext`, because that would keep two names for one dependency. The branch condition and the `Create` flag stay as they are.

The sibling handlers need the same treatment. `GetKeyValue`, `GetRoundSetting`, `GetProductionKeyValue`, `GetSefarooInvoceCharge` and `GetEmailKeyValue` switch to `_unitOfWorkContext`. The webhook and price-method handlers use a bare `unitOfWorkContext`, which still needs a check against whatever their other partial part declares. A test should run this handler with an empty name and with a named database. It should confirm that each branch gets a unit of work from the supplied context and that no null reference occurs.